The SQL Server connection strings across the SylaLio code fix the login as the 'sa' account with a password written directly in the source. Deploying against another server or rotating the credential means editing and rebuilding code. The user and password should come from application configuration.

In this page, unless a file is uploaded without a movement type being chosen, the code builds str_cnx from oPers.Servidor and oPers.DataBase but always sends user id 'sa' and a literal password. The same pattern is repeated in many classes, including ones that set their own str_cnx, one that builds the SqlConnection inline for a transaction, and one that runs a BACKUP DATABASE first. Every copy has to change in step, or some operations will keep logging in with the old account. I'll read two appSettings keys, UsuarioBaseDatos and ContrasenaBaseDatos, through ConfigurationManager. Those keys then have to exist in the config file.

A shared connection-string helper would be cleaner. I'm keeping the edit narrow, though: the same concatenation in each place, so server and database selection stay exactly as they are. One edge case is a missing key. It yields null, which concatenates as an empty string, and the login then fails at Open.

A test should pin down that the built string carries the configured user and password. It should also check that server and database still come from Servidor and DataBase.